The shared holder that keeps the filled DataTables is referred to everywhere by the unclear name BBBAABAB537. The lister search code, the attribute and item-type field sets, and the diagram viewer all read and write tables through it, and comments point readers to it too. The name says nothing about what the object is, which makes the fill-then-bind code and the in-place reuse of the item table hard to follow. It should carry a plain, descriptive name everywhere, including in comments, with no change in behaviour.

In this file the holder is touched five times. BABBABAB585 stores the incoming ABBBABAB7049 table on it. The reload path creates a new tItemForListerDataTable if the slot is null, or clears it otherwise. ShowSearchResults then passes that same instance to theFinderResultListerTree.ABAAAAAB5565. The surrounding comments depend on that object identity: the result tree receives one table that is refilled in place. So the rename must not alter which object is read or assigned. I only change the name on each access.

I am going with theTables, matching the "the..." naming of members such as theFinderResultListerTree and theClearButton. I am not restructuring the holder, for example by giving each consumer its own fields. The other consumers (the attribute field set, the item-type field set and the diagram viewer) share the same holder, and their comments rely on ReceiveTable or BABBABAB585 replacing a reference that later binding code reads. Splitting the holder would change that contract. A name change does not.

The declaration of the holder, and any remaining uses in files I have not yet edited, still need a look. Every occurrence has to move together or the build breaks. The viewer comments that mention the old name need updating as well, so they do not point at a name that no longer exists. A test should pin down that a second search clears and reuses the same item table instance and passes it to the result tree. Lookup binding should also still see the table delivered during OnFillTable.